In the first minigame's tutorial, the guiding character shown alongside the lane-change steps is the wrong one. The run tutorial should be presented by the Rosa character instead of the Smart one, so players see the intended guide for that minigame.

The tutorial setup in Scene builds steps with a few local shorthands for the presenting character. RUNNER, the character for the minigame-one steps, is set to TutorialManager.character.MG1_SMART. The lane-change step built from the "Tutorial01_Lane" track passes RUNNER, and probably so do the later run steps. So every run step shows the Smart character rather than the intended one.

The smallest fix is to point RUNNER at TutorialManager.character.MG1_ROSA. Because every run step takes the value from that one local, a single assignment changes them all. Editing each Step call instead would risk missing one. BIKE and DIVER stay as they are. I still need to confirm that MG1_ROSA exists in the character enum and that TutorialManager has the art or UI it needs to show that character. Otherwise the tutorial could show nothing or throw. A check should assert that the MG1_CHANGE_LANE trigger, and any other run trigger, carries MG1_ROSA.